In the quest window flip animation, the two DOTween sequences are called `seq` and `seq2`. Those names say nothing about what each sequence does, so a reader has to trace the appended tweens to learn which one moves the panel and which one turns it. The same pattern appears in a sibling quest panel script. Both places should use names that say what each sequence does, and the animation's behaviour should not change at all.

The method builds two sequences that run side by side. The first appends a relative `DOLocalMoveZ` by `offsetValue` and then an absolute move back to local Z 0, both using `moveSpeed` and `moveEase`. The second rotates to 90 degrees on Y with `ease`. At that point the panel is edge-on, and a callback swaps the content through `callback()`. A relative 90-degree rotation with `ease2` then finishes the turn. The code comment already says they are independent sequences, but `seq` and `seq2` hide that split. I'll rename them `moveSequence` and `flipSequence`, after the Z bounce and the rotation. I'm keeping the two-sequence structure and not merging them into one with `Join`. Merging would change timing, since the move legs use `moveSpeed` and the flip legs use `flipSpeed`. That goes beyond the readability goal.

This is a pure rename of locals. No tween parameters, eases, relative flags, the callback position or the `Play()` calls change. The lambda only captures `transform` and `callback`, not the sequence variables, so renaming doesn't affect it. The sibling script uses `var seq`/`seq2` in the same way, and I'll rename those the same way so both files read alike. A test can't easily tell the two apart. The most it should check is that a flip still ends at local Z 0 facing front and invokes the callback exactly once.